The skill-socketing test confirms the drop and checks that the socket command reaches the server. It never checks what happens to the equipment-socket popup. A higher-priority confirmation pushes that popup aside, and the test should prove the popup returns once the confirmation closes, so players land back where they were.

Right now the test drags a skill onto a socket, clicks the first button on the confirmation, and waits up to 600 steps of 0.1 for a "socketEquipment" command. The confirmation opens over the EquipmentSocketNotification with a higher priority. That should put the socket popup back in the PopupManager's PopupQueue and show it again when the confirmation closes. Nothing checks either step. The generic queue-by-priority test in the notifications suite is going away. The daily-map test takes over the "asked for during the loading screen" case, so this socket flow is where the priority requeue gets covered in a real feature.

I'll check two things. First, right after the drag and before clicking, the queue holds exactly one entry, of type EquipmentSocketNotification. Second, I'll fold the check that Popups.Shown is EquipmentSocketNotification into the existing RunUntil condition alongside the server command, not assert it afterwards. The popup comes back only after the confirmation closes, which may happen a step or more after the click, so a separate assertion could race it. The item and slot assertions stay as they are.